The chief check window (主检录入, FrmCMCheckMain) gets its advice and diagnosis rows from the shared chief-check queries, and those rows do not fit what the window needs. The diagnoses carry the illness name only under the alias illinfo, so anything looking for it as ills_name finds nothing. The advice rows carry an extra computed 是/否 text column beside isrecheck that the window does not use. The advice table should have exactly the columns the window works with. Diagnoses should expose the illness name as ills_name. Scanning, editing advice and the final save should keep working.

Today the Details query returns, for each zj_mc_detail row, isrecheck plus a second column issun that decodes isrecheck into '是' or '否'. When a registration has no zj_mc_detail rows yet, the fallback query built from tj_ks_summary and tj_ks_sumary_detail fills the same columns, with 0 isrecheck and a literal '否' issun. The Diagnoses query joins report_m_iils and exposes the illness name only as illinfo.

The chief check window binds and edits these tables directly. It sets values such as MEDICAL_ADVICE and CONTACT_DATE on the advice rows and then saves. The issun text is a read-only display copy of isrecheck. Probably nothing in this window reads it, and carrying it means two columns for one fact, which can drift apart once a user changes isrecheck in the grid. For diagnoses, the window probably looks up the illness name by the column name ills_name rather than by illinfo, so that lookup comes up empty.

I am dropping issun from both advice queries rather than keeping it and updating it on edit. Isrecheck is the real value, and any 是/否 display can be produced on the grid column if something still needs it. The two advice sources must keep identical column sets, because the window gets one or the other depending on whether zj_mc_detail already has rows for the registration. So issun has to go from the Details select list and from the fallback select list together. For diagnoses I am adding i.ills_name next to illinfo instead of renaming illinfo, since other callers may still read illinfo; both come from the same left join and are null when no illness matches. Before removing issun I still need to check the rest of the project for readers of it, such as grid column FieldNames, report templates or other forms using these queries, and move them to isrecheck.

A test should open the chief check window as the main window does. It should scan a barcode for a registration that already has advice, check CHECK_RESULT, ADVICE and ADVICENAME in the bound table, edit MEDICAL_ADVICE and CONTACT_DATE, and run the save. It should then assert the success message, the new check_state_id on tj_regist, and that the saved advice row keeps the advice name, medical advice and contact date. A second case should cover a state taken back after a finished check, so that both the fallback path and the registered path are exercised.